The machines' balance checks open the store when coins run out and need to know what, if anything, was bought. Today a PaymentPageResult carries only flags and a booster type, not the purchase itself. Callers need the actual buy result, with the flags kept consistent with it.

Right now PaymentPageResult is a plain holder of public fields: IsHandled, IsCoinsResult, IsGemsResult, IsBoosterResult and BoosterType. Serialize turns those into a dictionary. A caller that opens the payment page, such as a balance check wanting to lower the bet or re-check coins, gets only booleans. It cannot see the BuyResultBase the store produced. I plan to add a BuyResult field and leave it out of Serialize, so the serialized shape stays the same. I will keep an explicit parameterless constructor so existing object-initializer uses still compile.

I will also add a constructor that takes the buy result and IsHandled and derives the flags from the result's runtime type. A BuyCoinsResult sets IsCoinsResult. A BuySecondCurrencyResult sets IsGemsResult. A BuyBoostersResultBase sets IsBoosterResult, and BoosterType becomes the cast of its Type. This lets callers avoid setting the flags by hand and letting them drift from the purchase. A null buy result should leave every flag false and BoosterType at 0, so a dismissed store reads cleanly. Tests should cover each result type, null, and that Serialize output is unchanged.